The M property of JesdControl does not round-trip. M is stored as a power-of-two exponent, but setting M to 8 makes it read back as 16. Setting M should store the matching exponent so that any power of two reads back as the value that was set.

The getter returns 1 << Parameters.M.Data, so the stored data is the base-two exponent. The setter stores value >> 1 instead. That halves the value rather than taking its logarithm, and it only matches the exponent for 1, 2 and 4. For 8 it stores 4, which reads back as 16. The doc comment even records this mismatch. The proper inverse of a left shift is log2, so I'll add a small private static Log2 helper that counts right shifts until the value reaches zero. I could use a library call such as BitOperations.Log2, but that depends on the target framework. The loop has no such dependency.

For a power of two the helper returns the exact exponent. For other values it floors, and for zero or a negative value it returns 0, which reads back as M = 1. Input is not validated, and that may need a look. The doc comment has to be rewritten too. A test should round-trip M for 1, 2, 4 and 8, and check that setting 8 stores 3.